In DeckPopup, the local variable that holds the deck source's position is named `screenToWorld`. That is misleading, because the code does the opposite: it converts a world position to screen space and then into the popup canvas. Please rename it so the name says what the value is. Behaviour must stay exactly the same.

The method turns `source.position` from world space into screen space with `Manager.Camera.WorldToScreenPoint`. It then rescales x and y into the width and height of `ScreenSpaceTransform.rect` and sets z to zero. The result becomes `AnimStartPosition` on the anim item whose `AnimGameObject` is `SourceAnimTransform.gameObject`. The variable holding these values is called `screenToWorld`, which names the reverse of the first conversion and says nothing about the second. Someone reading it could easily think a screen point is being turned into a world point and misread the animation's start position.

I'll call it `sourcePosition`. It describes what the value is, not how it was computed, so it stays accurate through both stages of conversion. I considered splitting it into two variables, one per stage, but the code reuses a single local and the rename alone fixes the confusion. The variable is local to this method, so nothing else depends on the name. This is a pure rename, so there is no new behaviour to test. At most I'd check that the popup still animates from the deck's on-screen position to the horizontal centre of the canvas.